The UI test helpers fail on Mono, where paths use forward slashes. A file dialog that nobody answers leaves the worker thread blocked, so the whole test run hangs forever. The save dialog is also not recognised when its title is not "Save As". The tests need to fail cleanly instead of stalling, and to drive save dialogs correctly regardless of their caption.

Right now the runner starts an STA worker thread and calls Worker.Join() with no limit. If a modal dialog pops up and no handler answers it, the thread never ends and the suite hangs instead of reporting anything. I'll give Join a bound of 120000 ms. If that passes, I abort the worker and throw a TimeoutException saying a dialog was left unanswered, so the test fails with a clear reason. Abort is crude, but it is the only way to get a stuck WinForms thread off the runner. The existing Failure rethrow stays where it is for ordinary exceptions.

ChooseFile currently chooses between "Save" and "Open" by checking whether FileDialogForm.Text equals "Save As". The save commands may open the dialog under a different title, and then it would click "Open" by mistake. It is more reliable to look at the form's own buttons and click "Save" if a button with that text exists. Path handling on Mono also changes alongside this. StripFileNamePath will accept forward slashes as separators, and the tests will build paths with IO.Path.Combine. New command tests should check that Save and Save As write the file and retitle the window.